The billing details page still relies on the old profile interface, the old payments feature-flag location, the method-style free-trial check and the old page-view reporting helper. The rest of the project is moving off these APIs, so this page needs to use the current equivalents. Nothing a user sees should change. That includes the header and body text picked for yearly-monthly pricing, free trial, iOS and the default case, the hidden inner header and line, and the "Billing Details" page view that is reported every time the page opens.

Today the page gets an IProfileManager through its injected InjectDependencies method. Features.Payments.YearlyM decides whether the yearly-monthly wording is used at all, and profileManager.Current.Subscription.IsFreeTrial() separates trial users from paid ones. At the end of every open it calls AnalyticsPageView.ReportPageViewToAll("Billing Details"). The branch order matters. The YearlyM checks come first, with the two-price case, then the one-price case, then the no-value fallback. Only after those come the iOS free-trial check and the remaining cases. That order is why iOS users with YearlyM on get the instalment wording.

The need here is a migration rather than a bug. Neighbouring code is being moved to a new set of names. Flags move from Features to VariableDeclarations, with Features.GameplayRecordingAvailability becoming VariableDeclarations.Retention, and analytics calls are renamed. Once the old symbols go away, this page would stop compiling. So I swap each reference for its replacement. The dependency becomes the concrete ProfileManager, and other injected classes already take that type. The flag becomes VariableDeclarations.Revenue.YearlyM, the trial check becomes the OnFreeTrial property, and the page view goes through Analytics.LogPageView. I am keeping the branch structure, the null checks on monthlyAmount, monthlyAmountMoreExpensive and currency, the date formatting and the string formats exactly as they are. Changing any of them would quietly change what users read. Rewriting the conditions while I'm here would mix a behaviour change into a rename.

A few points still need checking before I can trust that behaviour is unchanged. OnFreeTrial must mean the same thing as IsFreeTrial() did, because both the YearlyM one-price branch and the iOS branch depend on it. Analytics.LogPageView has to send to the same destinations that ReportPageViewToAll covered, since the old name says "to all". VariableDeclarations.Revenue.YearlyM needs to be a plain bool, or convert to one, so the conditions compile without a cast. GameplayRecorderBase casts its flag explicitly, so I should check that YearlyM doesn't need the same.

Injecting the concrete type means the container must bind ProfileManager directly for this page's context. It probably already does, given the other injected classes, but the installer still needs a look. Any test or scene setup that hands this page an IProfileManager mock will need updating too.

A test should go through the branches with the flag on and off. With the flag on it should cover both amounts plus a currency, one amount plus a currency with trial on and off, and a price without a currency falling back to the no-value text. With the flag off it should cover iOS with trial on. For each case it should assert the header text and content text, and that HeaderInner and Line are hidden where they were before. It should also assert that exactly one "Billing Details" page view is logged per open, whichever text was chosen.